When the compat layer takes over a growth vat's embryo birth, the fallback child ends up related to the mother as her parent instead of her child. The vat also keeps its embryo after the birth, so the birth can happen again. The child should count the mother as its parent, and the vat should be empty once it has delivered.

In the fallback path the prefix creates the child and then calls AddDirectRelation on the child with PawnRelationDefOf.Child and the mother. Because the relation is added from the child's side, this says the mother is the child's child. It should be Parent. The prefix also returns false, so the vat's own EmbryoBirth never runs. That original method is what would have emptied the vat, so containedEmbryo keeps pointing at the embryo and the birth can run again. I'll set containedEmbryo to null myself through AccessTools.Field on __instance's type. The null-conditional means a missing field is skipped quietly and does not throw. Overall I'd rather repair the side effect the skipped method would have had than stop skipping it, since letting it run would probably create a second child.

While I'm here, the destroyed-item sweep tests both Thing and Pawn. A Pawn is a Thing, so a destroyed pawn gets added to toRemove twice. Turning the second check into else-if fixes that. The tests should assert that containedEmbryo is null after the birth, that the relation to the mother has def Parent, and that the prefix returns false.